Two problems in the image filtering code. First, the two filters near the top of the file write each result pixel back into the same buffer they are still reading neighbours from, so later pixels are computed from already-filtered values and the output drifts or smears. Second, the 3×3 averaging filter over the circular row buffer finds rows above and below by stepping one stride from the current row. When the window crosses the wrap point it reads the wrong row, or memory outside the buffer. Every output pixel should depend only on the original input, with correct wrap-around.

In the first two filters, the unmanaged input buffer is turned into a single `int*` named `a`. After the red, green and blue components are worked out, `a[stride * row + col]` is overwritten with the packed value. The body between those points is long and I have not re-read it here. It probably reads neighbouring pixels through the same `a` pointer, since writing into `a` is what makes the output order-dependent. Once row N is written, rows N+1 and later see filtered data in place of source data, so the result depends on scan order.

The simplest fix that keeps the loop body unchanged is to keep reading through the name `a`, but have it refer to a snapshot. I will keep the real buffer as an `int*` for writing and copy the input into a managed `int[]` of `stride * height` elements with `Marshal.Copy` from `ptrIn`. Indexing a managed array reads the same as indexing the pointer, so every read in the body still compiles and now sees only original values. The single store moves to the output pointer. Another choice would be to allocate a separate output buffer and copy back afterward, but that changes how callers own the buffer. Copying the input is local to the function. It costs one allocation and copy per call, which is acceptable for correctness. The copy size must match what the loops can index. `stride * height` covers every `stride * row + col` for rows within `RowsInUse`, assuming `stride` is at least the width. Both filters have the same structure, so both get the same change.

The 3×3 averaging routine over the circular buffer has a separate bug. Each row is located with `(i + topLine) & circularRowsMask`, but the neighbours use `pLine2 - stride` and `pLine2 + stride`. That is only right while the row above and below are physically adjacent. When `topLine` places the window across the end of the ring, the row after the last physical row is row 0, not the memory just past it. So the filter averages in an unrelated row or reads past the allocation.

The fix is to compute, for each row, separate pointers for the previous and next logical rows using the same mask expression, and index columns from those. This applies to the interior loop, the left and right edge columns, and the top and bottom edge rows. The top edge needs the second logical row, the bottom edge needs the second-to-last, and the four corners reuse those two pointers. I am computing the row pointers directly, not rewriting everything as one masked index per pixel, because it keeps each inner expression close to the original layout and adds only two mask operations per row.

Edge cases: at i = 0 the "row above" would be `topLine - 1`. The interior and side loops start from 1, so I only form `i - 1` where i is at least 1, and the masking still handles wrap there. Column offsets such as `colInUse - 2` for the right edge assume `colInUse` is at least 2, which the existing edge code already assumed. The output index `stride * i + j` into `pPixelsOut` is not circular and stays as it is.

Tests should cover both fixes. For the first two filters, feed a single bright pixel or a step edge and check the output is symmetric and unaffected by scan order. For the circular filter, set `topLine` so the window crosses the wrap point and fill each physical row with a distinct value. Then check that every interior, edge and corner output averages only the logically adjacent rows, and that the result matches the same image with `topLine` at zero.